The Transbank plugin can't be used like the other payment accessories. The factory can't create it, so it can't be selected, and its settings don't describe how to reach the PIN pad. Operators need to set which COM port the PIN pad is on and what baud rate it uses, with sensible defaults. The option to use the transaction ID as the receipt number (numero boleta) should be stored under the shared accessory setting key, not a Transbank-only one. Until this is fixed, a Transbank terminal can't be configured or driven through the normal accessory flow.

The plugin's settings builder registers a few settings. SHOP_ID and POS_NUMBER are short integers defaulting to 123 and checked by ValidateIDShort. A boolean defaults to false and is keyed as USE_TRANSACTIONID_AS_RECEIPTNUMBER. The comment above the ID settings says "123" passes while "-1" or "40000" throws. Nothing in the builder tells the plugin which serial port or speed to use for the PIN pad. The receipt-number flag sits under a key that the general accessory code probably doesn't read.

I want to add two required, non-sensitive short-integer settings keyed on the shared SettingType members ExtAccessoryPINPadPort and ExtAccessoryBaudRate. Port defaults to 1 and baud rate to 9600, and both reuse ValidateIDShort. I also want to move the boleta flag to ExtAccessoryBoletaNumber and keep its description, false default and ValidateBool check. Shared keys beat new Transbank-specific ones because the common settings plumbing probably already knows how to show and persist them. The qualified references go through ExternalAccessoryManagement.SettingType and ExternalAccessoryManagement.DataType. I'll add an explicit alias so that name resolves to MelveDex.Domain.ExternalAccessoryManagement. That keeps the qualified names from being ambiguous inside the plugin namespace, and I don't have to rewrite every reference.

For edge cases, 9600 and 1 both sit in the range the comment describes. Baud rates like 115200 are well above 40000, which the comment says throws, so whether ValidateIDShort is the right check for the baud rate still needs a look. Renaming the boleta key means any code reading USE_TRANSACTIONID_AS_RECEIPTNUMBER for this plugin has to switch to the new key. Stored configurations under the old key may need attention too.

Outside this file, the accessory factory needs a Transbank entry that builds Plugin.Transbank.Standard.EAManagement from the device id, matching Shift4, Moneris and Worldpay. A test should confirm that the factory returns a Transbank EAManagement for ExternalAccessoryType.Transbank. It should also check that the settings service has the port, baud rate and boleta keys with defaults 1, 9600 and false, that those defaults validate, and that a negative port is rejected.